Once a player has claimed every daily bonus day, the daily bonus menu throws when the menu opens. That breaks menu startup. With all days claimed, the menu should open with every day ticked, no day highlighted as next, and no error.

In the DailyBonus_BM setup, DailyBonus.GetCurrentDay() counts the days already claimed, and that count is used directly as the index of the next day in objects. It shows that day's dayTxt, and it gathers that day's child Images to whiten them. After the final day is claimed, the count equals objects.Length. Both lookups then index past the end of the array, and setup throws. The tick loop runs up to the count, so it stays in bounds.

I am guarding both uses with a check that the count is below objects.Length. When it is not, no day gets its dayTxt shown, and the Image loop runs over an empty array. The ticks are untouched. I could clamp the index to the last day instead, but that would wrongly mark an already-claimed day as next. A test should claim all eight days, relaunch, and check three things: the popup stays hidden, every day is ticked with no dayTxt active, and no exception is logged.